The rows on the console's "Files and Folders" page cannot be built from a setup location and its resolution. They never get their paths, status or drive type, and they do not follow later edits to a location. Each row should be created for its location, fill itself in when shown, and refresh whenever that location's user value changes.

FileLocationViewModel declares readonly AutoNotifyProperty backers, such as _isUsingDefault and _driveType, and OnActivate refreshes the row when the parent conducts it. But nothing takes a SetupLocation and a LocationResolution and wires them in. So the backers and the SetupLocation stay unset, and a change to the location's value never reaches the row. I want a constructor that takes both objects, since the list probably builds one row per location with the shared resolution. It should create each backer with NotifyOfPropertyChange, set SetupLocation, and subscribe OnSetupLocationPropertyChanged so that a new user value triggers the same refresh as activation.

The row only fills in its values on activation and on value changes, so the constructor should not resolve paths eagerly. MainViewModel needs a matching constructor over the module's singletons. A test should open the page through the bindings and check that each row resolves its path. It should then change a location's value and wait for ActualPath and IsUsingDefault to update.